When a client talks to the server in the soda mod, the sync request, drink and state messages are sent to a hard-coded client id of zero rather than to the server's actual id. This relies on an assumption about Netcode's id numbering that the code does not state. Client-to-server messages should be addressed to the server explicitly, so the networking stays correct and readable if that numbering ever differs.

The code has three places where a non-server peer calls SendNamedMessage with the literal 0ul as the target. The first is the sync request, which writes a 4-byte FastBufferWriter when nm.IsServer is false. The other two are the DrinkMsg and StateMsg sends, each in the else branch of an nm.IsServer check whose server branch broadcasts with SendNamedMessageToAll. The intent in every case is "send to the host". Zero happens to match the server today, but it is a magic number and silently wrong if the server id assumption changes. Unity Netcode exposes NetworkManager.ServerClientId for exactly this, so I use that constant instead. I keep the literal out entirely rather than defining a local alias, since the framework constant already names the meaning.

Behaviour should be identical as long as ServerClientId is still zero. The server-side broadcast paths and the receive handlers such as OnDrink and OnState stay as they are. Other places that compare a sender against 0ul probably deserve the same treatment and still need a look. A test should check that a non-host client's drink, state and sync requests arrive at the server and that the server then rebroadcasts them.